The media playback service has a private helper named with a misspelling, "AquireWifiLock". It is part of a wider cleanup of misspelled and unclear names across the services. Correct the spelling so the code reads cleanly and searches for "Acquire" find it. Behavior must not change.

In this service the Wi-Fi lock is taken by a private method spelled AquireWifiLock. It is called in two places. One is in PlayPause, after mMediaPlayer.Start() when the player exists and is not playing. The other is in the prepared handler, after the volume is set and PlayPause() runs. The name is only a typo, but it stands out next to the other fixes going in alongside, such as InititalizeCreator and mInflayer. It also makes searching for the acquire/release pair harder.

The method is private, so renaming it to AcquireWifiLock only touches its declaration and these two call sites inside the class. No external callers or reflection need updating, though a quick search for the old spelling across the project is still worth doing. The method body, including its null check on mWifiLock, stays as it is. A successful build is the real check, and existing playback behavior should be unchanged.